Explicit message replies are queued to callers after every read attempt inside the retry loop, so a request that retries can deliver several results, stale errors included. Each request should produce exactly one routed reply or error state, delivered once no further read is due.

Today the status switch sets `retry` on some outcomes. After it, the code unconditionally routes `messageIn`: board-level replies go to `explicitMessage.SourceBoard.QueueExplicitBLMessage`, and other types take their own paths. Because that routing sits inside the loop, every pass that retries also queues an intermediate result. A caller waiting on the board queue can consume a timeout or checksum error while a later attempt is still in flight, and then find a second result left behind.

The narrowest fix is to skip routing when `retry` is set, with a `continue` right before the routing block. The final status, success or error, then still reaches the caller once. The comment needs to change too, since it now says the reply is routed after every status. The sibling loop in the other file has the same flaw and gets the matching guard on `messageLoop || RunLoop`. A test should force one retryable error followed by success, and one where the final attempt also fails, and assert that exactly one message lands in the board queue each time. I still need to check how `retry` is reset between passes.